The NorthWind workspace tests each dig out the control shown in the employee workspace panel on their own. Some expect exactly one child control. Others just take the first child, so a panel that holds stale or extra controls would slip past them. The tests should all reach the displayed view the same way, and every one should fail when the panel does not hold exactly one control. This keeps the selection tests and the editing tests consistent and easy to maintain.

Right now every test repeats `Workspace.Find<Panel>(child, "pnlEmployeeWorkspace")` and then pulls a control out of it, and the ways differ. The selection tests in this file use `Controls.Cast<Control>().Single()`, which throws if the panel holds zero or several controls. The editing tests use `Controls[0]`, which quietly ignores any extras. The root-node test also reads `workspace.Controls[0]` a second time to check `Visible`. The helper class already holds small accessors such as `Root`, `Employee` and `Order`. So a `Port(child)` accessor that wraps the `Single()` lookup fits there naturally, and each test can ask for the one viewport directly.

I am choosing `Single()` over `Controls[0]` on purpose. The workspace should show exactly one detail view at a time, and a leftover control from an earlier selection is just the kind of regression these tests should catch. For the root-node case I can drop the local `Panel` variable and assert `Name` and `Visible` on the returned control itself. The editing tests in the other file switch to `Port` as well, so they now also fail when the panel holds more than one control. The assertions on names such as "ctlNorthWindHeader", "ctlEmployeeDetails" and "ctlOrderDetails" still pin down which view appears after each tree selection. The text box and picker lookups inside the port stay as they are.